The test class summary for cobranza receipts points readers to FacturacionCommonMgr.14 and .23. Those numbered names no longer say anything to someone looking for the code. The summary should name the descriptive partial-file names that hold the receipt search and the vouchers-and-receipt-data logic, so readers can find it.

The XML summary on this test class describes what it covers: GetRecibosByFilter and GetReciboForPrint for client 10 and its pending invoices, credit note and installments. It cites the manager parts as FacturacionCommonMgr.14/.23. Other test comments in the project are being moved from numbered suffixes to descriptive ones: .13 becomes Recibos, .9/.10/.11 become ResumenVentas and the rest, and .22/.25 become EliminacionFacturaCompraYVales/.CotizacionYVencimientosRecibo. Left alone, this header would be the odd one out and would point at names nobody recognizes.

I only swap the two references for BusquedaRecibos and BusquedaValesYDatosRecibo and keep the same slash style. The rest of the description stays as it is: the two methods, the fixture data and the amounts. It is a comment-only edit, so no test behavior changes and nothing new needs testing. The build just has to stay clean. I'll still check that these two suffixes really match the partial files holding those methods.